The weekly assignments workbook exported for the team shows the task name, the assignee's e‑mail and the hours. The test for this export, however, never checks the task's custom number columns (columns 5 and 6 of the WeeklyAssignments sheet). Those columns come from fields a deliverable's import renames. A regression there would go unnoticed. The test should set these values and require them to appear next to the assignee and hours in the exported rows.

The team test builds a two-task project with Spec and Build, assigns Ann and Bob, and exports. It then reads the WeeklyAssignments sheet and compares only columns 4, 10 and 13: task name, e‑mail and hours. Columns 5 and 6 hold task custom numbers, and nothing asserts them. The exporter probably looks task fields up by their display names, and those names only exist once the project's custom fields are renamed the way a deliverable's import renames them. In a bare test project, a lookup by name would fail silently and still produce a row. A related sibling change moves field names such as "Component ID" to "ComponentID", which shows how fragile these names are.

So I call GarbeBex.ProjectAppContext.Instance.RenameCustomFields() before filling values, to mirror a real imported project. Then I set Number1 = 7 and Number3 = 2 on the Spec task. I leave Build untouched so its row should read 0 and 0, which checks the defaults as well as the set values. I widen the projection with String.Join over columns 4, 5, 6, 10 and 13 so a single equality assertion covers each row. Which field maps to which column is my inference from the expected values. The exporter's mapping still needs a look to confirm that columns 5 and 6 come from Number1 and Number3.